Two problems in the laser control code. Reading an unsigned 64-bit node gives a wrong string whenever the value does not fit in a 32-bit int. And an exception in the sequence loop is caught and ignored, so the laser state never shows an error. Both must be reported correctly.

When a node's type is NODETYPE.UNS64, the formatting case casts ReadNode[num].n64Ret to int before passing it to String.Format with "{0:D0}". That cast truncates, so any value above the int range comes out wrapped or negative. The cast was probably copied from the 32-bit case just above it. The D format specifier accepts a 64-bit integer directly, so I can drop the cast and format the field as it is. I won't switch to a different format string, because then this case would no longer match its neighbours. A test should read a UNS64 node that holds a value above int.MaxValue and check that the full decimal string comes back. It should also check that small values give the same output as before.

The second problem is the empty catch at the end of the sequence handling, which throws away every exception. The laser then keeps whatever nLaserStatus and nSequence it had before. To the caller it can look as if the sequence is still running normally. Inside the catch I'll set nLaserStatus to eLaserStatus.STATUS_LASER_ERROR and reset nSequence to eSeqStep.SEQ_NONE. That way a failure shows up to the caller, and the step machine stops instead of trying the broken step again. I'm not rethrowing, because this probably runs in a loop or thread where an exception that escapes would do more damage than it prevents. I still need to check how callers respond to STATUS_LASER_ERROR and whether something clears it later. A test should force an exception inside that block and assert both fields afterwards.